The viewport shader parameters constructor reads render context, shadow settings, backface settings, environment mapping and the current transformation through member names that say nothing about what they are. This makes the code hard to read and maintain. It should read these values through clearly named members of the viewport's owning control, with the same values and the same behaviour as today.

Right now `ViewportShaderParameters` gets these values from `viewport.afiw`. That includes `renderContext`, `CurrentTransformation`, an options object `ajof` (for `ShadowMode`, `RealisticShadowQuality` and `EnvironmentMapping`) and `ajob`, which goes in the backface slot. It is unclear what `afiw`, `ajof` and `ajob` stand for. So I will reach the owning control as `viewport.parent`, and read its `RenderedDisplayOptions` and `BackfaceOptions`. I'm not adding new state, only making the existing path legible. The constructor stays a straight pass-through to the base `ShaderParameters`. It keeps `viewport.GetViewFrame()`, `viewport.Camera` and `viewport.Background`, and it still falls back to `new devDept.Geometry.Identity()` when there is no current transformation. I'm adding `using devDept.Eyeshot`, probably because the types behind those members live in that namespace.

These member names are probably used in other files too, so every other reference to the old names still needs a look and must be updated at the same time, or the build breaks. A test should build shader parameters from a viewport and check two things. First, the shadow mode, shadow quality, backface options and environment mapping match the owning control's settings. Second, the identity transform is used when `CurrentTransformation` is null.